In initMaiGame, the field that holds the item instantiated from nydusworm.ItemSell has a name that says nothing about what it holds. This makes the shop-setup code harder to read. It should get a descriptive name, consistent with the cleanup of unclear names elsewhere in the equipment code, with no change in behavior.

In Start, initMaiGame walks the stored data and, when a match is found, instantiates nydusworm.ItemSell[ii] into a private GameObject field called gyro. If nydusworm.scrEquipGontaGantiModel is set, it parents that object under modelShop.transform, and either way it then breaks out of the loop. The name gyro has no clear link to what the field holds. It is one of several unclear names in the equipment code, alongside Honker in initPlayer and dioBrando and joestar in equipItem, which are being renamed too. I'll call it item, since it is always an instantiated shop item.

The field is private, so the rename should probably stay inside this class. I still need to search the file for any other reference to gyro beyond the declaration and the two uses in this loop. I could turn it into a local variable, because it seems to be written only here, but I'll leave it as a field to keep this a pure rename. There is no logic change, so the only real check is that the project compiles and that the shop model still spawns and is parented the same way.